The marking brush stays tied to the scene and meshes it was created with. When those meshes are replaced, for example because they are moved into another scene during registration, the brush keeps working on stale data. It should be able to follow the new scene and parts. Callers should also be able to see which parts the brush changed marks on.

Today the brush's Scene property is get-only, so it can only be set in the constructor. SelectedParts is filled once, and SetInitialSelectionForAllParts can set selection for all parts, but nothing lets the brush retarget when the underlying meshes are swapped out. The registration tool can now move parts from a secondary scene into the target scene, so after such a move the brush would still point at the old scene and at ToothPart instances that no longer matter. Building a new brush would throw away its configuration. Instead I give Scene a private setter and add a method that takes the new scene and the new mesh list, then resets SelectedParts to the ToothParts among them.

The meshes arrive as a list of object, so I filter with OfType and silently skip anything that is not a ToothPart. Parts stays unchanged, and that still needs a look. I also add a settable ModifiedParts list, also of object, so callers can record and read back the parts whose marks changed. A test should check that after a refresh, Scene is the new one and SelectedParts contains exactly the ToothParts from the list, with none of the old selection left.